In the Tell app, reopening or refreshing the contact list while it is still being built can leave the old build running on the game manager. Two builds then populate the list together, producing duplicated or jumbled entries. Only the most recent build should run.

The list refresh resets the scroll rect, moving `content.anchoredPosition` back to zero. It then starts `InstListNode()` as a coroutine on the `GameManager` instance. That coroutine clears the old nodes and builds new ones over several frames. Nothing remembers the running coroutine. If the refresh fires again before the first run finishes, both coroutines build into the same content. That probably explains the duplicate or misordered nodes. The coroutine runs on `GameManager` instead of this canvas, so turning the canvas off probably doesn't stop it either.

I'll hold the handle in a static `Coroutine` field. Before starting a new run, I stop the previous one if the handle isn't null. The field is static to match `IsSendList` and the static refresh path. A harmless edge case is stopping a coroutine that has already finished. A test should trigger the refresh twice quickly and check that the list ends with exactly one set of nodes.